Closing or cancelling a project reports success even when the scene fails to close, so callers go ahead as if it were safely closed. The close should report failure unless the scene close actually succeeds. The same false success appears in the other project-close paths.

Right now, once CurrentScenePart is known to exist, ri is reset to an OK result before CurrentScenePart.Done() and Close(cancel) run. The inner try then only upgrades ri to ResultInfo.Ok when Close(cancel).IsOk is true. That upgrade does nothing, because ri is already OK. A failed close therefore reports OK, and so does a close that throws, as long as the handler leaves ri alone. The existing comment even says this. The fix is to keep ri as Fail there, so only a real OK from Close turns it into success. I am not adding a separate failure branch, because the existing IsOk check already expresses the right rule. I am also moving the project.planesExp = vsheets assignment inside the try, so a problem during that assignment falls under the same handling and the Close/Cleanup stopwatch.

The early return when CurrentScenePart is null still returns Fail. The other project-close implementations have the same early Ok assignment before Done(): one sets Ok and the other sets ResultInfo.Ok. They need the same correction. A test should pin down three cases: a scene Close that returns failure gives a failed result, one that throws gives a failed result, and a successful close gives Ok, for both cancel values.